When a luminosity mask is added to a layer and no document is open, the progress indicator that the operation shows is never dismissed, so the UI stays stuck looking busy. Whenever the mask operation shows progress, it should hide that progress exactly once, including on this early no-document exit, so the user is not left with a hanging indicator.

In LayersModel, AddLuminosityMaskToLayerAsync probably raises a show-progress UI event first and then bails out when there is no current document. That early return skips the HideProgress publish that the normal path reaches, which leaves the indicator up. The fix I'm inclined toward is to make hiding unconditional once progress has been shown, for example with a try/finally around the body, rather than adding another HideProgress call at each return. Patching each return is fragile and misses exceptions. I still need to check that the success path doesn't then publish HideProgress twice.

The test builds an EditorTestDocument so the shared aggregator in EventContainer is set up. It subscribes a counter to HideProgress, calls AddLuminosityMaskToLayerAsync(1) on a fresh LayersModel while no document is active, and asserts the count is exactly 1. That catches both the missing hide and a duplicate one. It then unsubscribes so later tests that share the aggregator are unaffected. This test needs the System.Threading.Tasks and UIEvents usings.